The resource lookup on LangRes is called Get3, and every error class in BizPortal.Model reads its message through that name. Get3 is unclear to anyone reading the code. It hints at a third variant or an old leftover, yet it is simply the plain way to fetch a key's text in the current UI culture. I want the lookup renamed to LangRes.Get, and every caller in the error types, including the email failure error, moved over to it. The goal is that the API reads naturally and nobody wonders which "Get" they should use. No message text or behaviour should change.

Right now LangRes.Get3 takes a key and returns _resources.GetString(key, CultureInfo.CurrentUICulture). Its summary says it gives null for an unknown key. Every ErrorInfo subclass in this model file overrides Text with a call to Get3 on a fixed resource key. The keys run from EmptyAccountError and EmptyTitleError through the FailedTo… errors up to FailedToUploadNotExistsLanternSlide. The same pattern holds in the class whose message falls back to ActionFailedError when the constructor message is null or empty, and in the email sending error in another file. The only problem is the name. The method does nothing that "3" explains, and callers reading Get3 would reasonably go looking for Get or Get2.

I plan a straight rename of the static method to Get in BizPortal.Lang, with the same signature and body, and then update each call site. I considered the alternative the code itself suggests: add a Get method that forwards to Get3 and leave the old one in place, maybe marked obsolete. That keeps two names for one operation alive indefinitely, which is the confusion I'm trying to remove. Since all of these callers belong to the same project, a hard rename is cleaner. Any caller I miss becomes a compile error, which is the check I want.

Every rewritten property has to keep the exact key string it already uses, so I'll change only the method name, never the argument. The ExistsUrlNameError property wraps the lookup in string.Format with _text as its one argument. The comment above it notes that stray braces in translated text will make string.Format throw a FormatException. That behaviour stays as it is. This rename is not the place to harden the formatting, so I leave the Format call untouched. The ActionFailedError fallback keeps its logic too. It still assigns the resource text into _errorMessage when the stored message is null or empty, then returns _errorMessage.

One edge case carries over unchanged. An unknown key still yields null from GetString. Classes that return the lookup directly can therefore still hand back null. In the ExistsUrlNameError case a null format string would make string.Format throw. The rename neither fixes nor worsens this, and I'll keep the summary comment that documents it.

Other places still need a look. Get3 is probably used outside the error classes, in pages, controls, or markup that call LangRes from views. Those call sites won't always show up in a normal build if they live in pages compiled only at runtime. I'll search the whole solution for "Get3" in code and markup files before calling this done. The email error class in the other file already needs the same one-word update.

For tests, I'd pin down that each error type's Text equals the resource value for its key under a chosen CurrentUICulture. That proves the rename didn't shift any key. One test should construct the ActionFailedError-backed class with an empty message and with null, and assert it returns the ActionFailedError text. Another should check that ExistsUrlNameError substitutes _text into the formatted message. A final search or reflection check that no public Get3 remains on LangRes would confirm the old name is gone.